The postcard flow does not work end to end. A discharged patient should send a postcard, and a notice should appear that opens the album. Pressing the card there should pay out the postcard's coin reward once, and that should survive a restart. Today the card's button is not fully usable, and a discharge may send no postcard at all.

In the setup that builds the postcard album, the Postcard row gets its button straight from Make.Button, and that button is stored on the card. Nothing gives the button an Image, so its image reference stays empty. The card code probably expects a graphic there, for clicking or for showing the reward state. I'll create the Button, add an Image to its GameObject, assign it to button.image, and only then store it under "button". Making every button made by Make.Button carry an Image might seem tidier, but it would touch every other generated button, so I'll keep the fix local to the card.

The other gap is in Balancing. Its field "__minAverageStateForPostcard" probably stops postcards from patients whose average state is too low. A patient we discharge in a test, and likely an early patient in real play, may never reach that value. I'll set it to 0 on the Balancing found under globals, including inactive objects, so any discharged patient qualifies, the first one too.

The test should pin down the whole flow. A portrait is saved on arrival. After a discharge the postcard file exists and the portrait is gone. The new-postcard event opens the album. Pressing the card adds exactly the postcard reward in coins and hides objReward. After a restart, the same card id still shows with its reward already taken.